Saving a receipt (Beleg) as a PDF through BelegPdf has no test that pins down how it handles print forms. When a print template (Druckvorlage) is set, the PDF should have one page per configured copy (Exemplar). Each page should carry its copy label, such as "Original" or "Kopie". Elements meant only for paper must not appear in the PDF, and no warnings should come up. When plain FRX forms are used instead, each form should appear as many times as its count says. Without this coverage, a regression in page counts or paper-only filtering would go unnoticed.

The existing tests in this file check the template print rules on their own, for example the single "Zahlbar bis" occurrence. Nothing checks the full path in which BelegPdf.Speichern gets BelegDruckDaten carrying a FormularDruck and writes a real file. FormularDruck takes two kinds of input: a converted Vorlage with a list of Exemplare and their counts, or a list of FRX files with counts. BelegPdf probably has to branch on these. If it gets the branch wrong, or expands the counts wrongly, pages end up duplicated or missing.

I'm adding a new FormularDruckTests class rather than extending VorlageDruckRegelnTests, because this is an end-to-end check of the PDF output and not a rule test. For the template case I convert FrxDatei.Rechnung() with VorlageUmwandlung and add two header elements. One is "{Exemplar}", which lets me see the copy label on each page. The other is "NUR PAPIER" with AusgabeBedingung.NurPapier. With Original×1 and Kopie×2 and AlsPdf set, I expect exactly 3 pages: the first contains "Original", the rest contain "Kopie", and "NUR PAPIER" appears on none of them. I also assert that druck.Hinweise is empty, so a silent fallback can't hide a problem. The Y positions 40 and 45 keep the two elements from overlapping, so text extraction stays clean.

For the FRX case I build a second FormularDruck with the Rechnung form at count 2 and no template. I count the pages containing "MUSTER HAUSTECHNIK GMBH", which is probably the firm name from DruckDaten.Firma(), and expect exactly 2. Counting matching pages rather than all pages keeps the test robust in case the form spills onto more than one page. Both runs write to the same file in DruckDaten.Ordner(), which is fine because each run overwrites the file and is read back before the next one.